The rolling number label only animates its first change. Later calls to roll the number to a new value do nothing visible, because they are appended to a sequence that has already started. Each new roll should play after whatever is still running, in order, without being replaced.

In Start, mScoreSequence is created once with auto-kill off. Each roll call then appends a DOTween.To tween to that same sequence, and the comment there claims this queues the tweens one after another. DOTween locks a sequence once it starts playing, though, so appends after the first play are refused and those later rolls never run. Turning auto-kill off only keeps the object alive. It does not make it accept new tweens.

My fix is to build a fresh sequence on each call. It begins with AppendInterval of the old sequence's Duration() minus Elapsed(), then appends the new tween, and it replaces mScoreSequence. That keeps the play-in-order behaviour and needs no callback chaining or manual queue. On the first call the old sequence is the empty one from Start, so the wait is probably zero. If the previous roll has already finished, the gap should also be zero. Chaining from Duration() alone would wait too long, so Duration() minus Elapsed() is the right gap. The Start comment needs rewording to match.

UGUIImageSlider has the same append-to-started-sequence pattern in its fill-amount path and gets the same treatment. A test should fire two rolls quickly and check that the label reaches the second value only after the first finishes.